A gamer who belongs to no guild cannot reliably whisper a friend. When such a gamer opens a friend's private chat from the social window and sends a line, the line the server sends back should appear in the private chat like any other, just without a guild title. Today the chat seems to depend on the gamer's own guild member record, which a guildless gamer probably never gets, so this path breaks. Guildless players are common, so private chat has to work for them as well.

The current J40 test only covers the happy case. It puts the whisperer into a freshly registered "Whisperers" guild as `Title.Leader`, waits until `GuildCache.Instance.MyGuildGamer` is filled in, and then checks that the returned `ChatDailog` shows "会长" in `guildTitleLabel`. That wait is telling: the guild window the chat opens in asks for the gamer's own member display, and the line's title is probably read from `MyGuildGamer`. For a gamer with no guild, that record is probably never requested or answered, so it stays null, and building the returned line or its title label is likely to fail on it.

I want the guildless gamer to still have a usable own-member record in `GuildCache`, with `Title.Unknown`, so the chat line can be built and simply shows no guild title. I prefer this to scattering null checks through the chat and dialog code. A single well-defined "no guild" record keeps every reader of `MyGuildGamer` working, including code I haven't traced yet. I still need to check where `MyGuildGamer` is set and whether a later guild join replaces the placeholder with the real record.

The test should now cover the guildless path, because the guild path already has coverage and the guildless path is where the gap is. I drop the guild setup and the explicit wait on `MyGuildGamer`, since the record should no longer depend on a guild reply. The test then sends "Hello, Aria" and waits for the line in `dailogTable`. It asserts that `MyGuildGamer.Title` is `Title.Unknown`, which also pins that the record is non-null. It keeps the check that the whisper cache for Aria holds the message. The hold-to-talk voice part that follows should not be affected.